The dialog gets the Opus chip families mixed up. When it initialises, the value read from OpusC is overwritten, so the OpusC flag ends up true only for OpusB11 or OpusB12 chips. Separately, the preempt logic only treats the VR-ready delay as zero when the spin shows exactly "0.0", so a zero written any other way is treated as non-zero. Both mistakes lead to the wrong preempt settings being written to hardware. OpusC should keep the chip's own value, OpusB11/OpusB12 should mark the chip as OpusB, and any numeric zero in the delay spin should count as zero.

At initialisation I read opusC from CurrentChip.OpusC and then immediately overwrite it with whether the chip is OpusB11 or OpusB12. That discards the real OpusC value. The OpusB11/OpusB12 test reads as if it was meant to set opusB, which is the flag the ss_en_preempt_vid block checks together with uOpus. So I assign that expression to opusB and leave opusC as read. Other places that branch on opusC or opusB now get different values for these chips, and I still need to look at each of them. It is also worth checking that opusB is not set somewhere else that would conflict with this.

In the preempt block the test compares loopAdelayVRSpin.Text against the exact string "0.0". A value like "0", "0.00" or a locale-formatted zero falls into the else branch and clears preempt on all three loops. I switch to Double.TryParse and compare the parsed value to 0. If the text does not parse, I still take the else branch, which matches today's behaviour for odd text. TryParse follows the current culture, which probably matches how the spin formats its text. Tests should cover "0", "0.0" and a non-zero value, and confirm that an OpusB11 chip reaches this block while OpusC keeps its own value.